Every call to GetPackageName creates Java-side references to the UnityPlayer class and the current activity and never frees them. Repeated calls can pile up native JNI references on Android. The lookup should free those references promptly and still return the same package name.

Today GetPackageName builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches the static currentActivity as an AndroidJavaObject, calls getPackageName on it and returns the string. Both wrappers hold JNI global references. Nothing disposes them, so they stay alive until the garbage collector finalizes the wrappers, if it ever does. If this runs often, the references keep piling up. Both types are IDisposable, so the natural fix is to wrap each one in a using block. The activity handle is then released first, then the class handle, and this happens even if the Call throws. The returned string is a managed copy, so returning from inside the using scope is fine.

I am not caching the activity in a field. That would hold a reference for the whole lifetime of the object, and this method only needs it for a moment. The method still works only on a device, so a test has to run on Android. It should check that the returned name matches the application identifier and that repeated calls keep working. Other callers that build AndroidJavaObjects the same way probably deserve the same treatment, and I should check them.